When the manual input screens (interior, and likewise RC and steel frame) open under Mono, a "<Top No>が空白です" warning pops up even though the user has not clicked anything. The grid handlers also act before the screen's working files are named. Opening a screen should be silent. The warning should appear only when the user actually enters a line cell while no 区分 is chosen.

Each CellEnter handler for the line grids (DataGridView103, 104, 105, and the 2, 101 and 102 ones in the sibling partial) starts with the Top No check. If Top_select is blank, it sets smsg to "<Top No>が空白です" and warns. Under Mono the grid enters its first cell while the window is being created, which is before Load has filled in Temp_Path_name_Header and the other temp file names. So the handler runs too early, shows a warning nobody triggered, and can touch paths that are still empty. I want each handler to return at once while Temp_Path_name_Header is still "". That string is set in Load, so its being empty is a reliable sign that Load has not run yet. A flag of my own would just be extra state that says the same thing. I put the guard ahead of the Top No check so the warning is never reached during creation. After Load, behaviour stays as it is.

The RC and Tekkotu screens have the mirror problem on DataGridView1: its CellEnter fired before the temp files existed, so the first 区分 was never properly entered. For those screens I clear CurrentCell at the end of Load and set it back to cell (0,0), which enters the first cell again so the input area shows its 区分 and it is saved on close. The tests should check that opening shows no warning, and that clicking a DataGridView101 cell with no 区分 does show it. They should also check that a 区分 typed into the blank row reaches the Input.dat file.